When a recording that has an encoding profile finishes while another recording is still running, its encoding is held back and the recording waits in the "starting encoding" state. That wait is expected, but stopping the other recording by hand should then let the held encoding begin right away. Otherwise the file is left unencoded until something else happens. The queued encoding should start as soon as no other recording is running, however that recording ended.

RecordingsManager defers post-recording encoding while another recording is in progress. The finished recording reports States.StartingEncoding and should move to States.Encoding once nothing else is recording. The likely cause is that the queue is only looked at again when a recording ends on its own, and the manual path through StopRecording never re-checks it. I still need to confirm this. The fix I prefer is to re-examine the queue from the single place where a recording leaves the running set, so natural ends, manual stops and errors all take the same path. A timer that polls for queued encodings, or a second check inside StopRecording alone, would each leave some path uncovered. Edge cases: the stopped recording may itself have an encoding profile; several encodings may be queued; and an encoding must not start while any other recording is still running.

The test needs one recording that runs until it is stopped. A udp loopback address on a free port that nobody sends to gives that. A second recording of a short generated video with the DIVX profile ends quickly and gets queued. The test waits up to 30 seconds for StartingEncoding, then asserts that Encoding does not fire within 1.5 seconds while the other recording runs. It then stops that recording and expects Encoding within 15 seconds.